The tests check that BrivoTra exits with 0 on an unknown command-line option, but not where it writes its log in that case. The log location in the config uses a home-relative placeholder, so it matters that it is expanded against the real HOME and that the folder gets created. I want a test that runs the tool with a throwaway home directory and confirms the log file appears under that expanded path. It should not touch the developer's real home.

The `Run` helper copies the tool's folder to a temp location and rewrites the config's disk mode and VHD path. It then starts `mono BrivoTra.exe` with `UseShellExecute = false`, so the child inherits the test runner's environment, including HOME. The bad-command-line test only asserts the exit code. So nothing checks that logging works on that path or that the placeholder in the log location is expanded. Checking the real home would pollute it and could pass because of leftovers from earlier runs. I'm giving `Run` an optional `home` argument, defaulting to null. When it is set, it overrides HOME in `start.EnvironmentVariables`, and the other callers keep their behaviour untouched.

In the test I build a fresh `home-<guid>` path under the temp folder and do not create it. That way the assertion also requires the tool to create the missing directories. It then expects `ProfileUnity/BrivoTra.log` under that home after running with `--nosuchoption`. That relative path is probably what the config's log setting expands to; I still need to confirm it against the config. The bad-size case with `-q abc` keeps expecting exit code 1 and stays as it is. I'm renaming the test so its name says it also covers the expanded log location.